The test suite has two separate ways of getting past a modal file dialog. The import test changes the working directory so the dialog defaults to the old file. It then polls open forms on a timer and clicks Open or answers OK. The restore tests type the path into the dialog and press Open or Save. The import approach depends on the dialog's starting folder and on a loose timer, so it is fragile. It also never types the file it means to pick. Every test that drives a file dialog should choose the file the same way.

Today ImportReadsOldFile saves Environment.CurrentDirectory and switches it to the folder holding the old database. It starts a 200 ms Timer that calls OpenOrOk, runs frmImportStatus.LoadDB, and then restores the directory. OpenOrOk takes the first visible modal form. It clicks that form's "Open" button if there is one, and otherwise sets DialogResult to OK. The test only works if the dialog opens in the working directory with the right file already selected, and nothing in it names sOld. RestoreTests already has a better private helper, Restoring, built on FormDriver.AnsweringWith. It types the path into the DropDown ComboBox and presses Open or Save through BeginInvoke, so a box raised by that click (such as overwrite?) is answered too.

I'll promote Restoring into FormDriver as a public ChoosingFile, so DataTests and RestoreTests share it. Restoring recognises the dialog by a title starting with "Please select". The import dialog's title probably differs, so ChoosingFile will recognise any form that has an Open or Save button instead. The bTyped flag still keeps the path from being typed twice. Other boxes still go to the pAnswers queue, as AnsweringWith already handles them.

Then ImportReadsOldFile calls ChoosingFile(sOld, …LoadDB), and both OpenOrOk and the directory juggling go away. RestoreTests swaps Restoring for ChoosingFile. The tests should pin down that import finds "Old car" with odometer start 500 and the expected counts. Restore must still refuse the live file, leave nothing restored on No, and bring the vehicles back on Yes. Backup to the live file must leave its length unchanged.